The UI tests have no PDF files to work with, so adding, reordering, removing and merging files in a project goes untested. Tests need a quick way to write small PDFs whose pages carry known text, so results can be checked by content.

The Printer test helper module already has a function that joins a page's words into a string, and a Run helper that starts an external program and reads its standard output. So inspecting PDF output is covered, but tests have nothing to feed the app. I'm adding a public sub that takes a target path and a ParamArray of page texts. For each text it adds one Letter-size page (612 by 792 points) using PdfSharpCore and draws the text in 20-point Arial. Generating files in code is better than checking fixtures into the repo: tests choose page counts and labels like "A1", "B1" on the fly, and after merging they can read the text back to check page order.

The new test class names files A, B, and so on, builds them in a temp folder, and adds them through the open dialog. Because the lookup is by page text, the text must land inside the page, and the drawn text must be extractable as whole words. I need to confirm that the PdfSharpCore package is referenced by the test project and that the Arial font resolves on the build machine.